When the fetch of identity reconciliation data completes synchronously, the reconciliation flow ends up stuck in the loading state even though the data has arrived. The state should reflect the completed result regardless of whether the fetch finishes immediately or later.

Right now the method subscribes OnIdentityDataPopulated with AddOnce, dispatches StartFetchDataForIdentityReconciliationSignal with the persona ID list, and only then sets CurrentState to LoadingData. The subscribe-before-dispatch order already keeps a synchronous completion from being missed. But if a listener completes the fetch inline, OnIdentityDataPopulated runs during Dispatch and probably moves CurrentState on to a later state. The assignment after Dispatch then overwrites that with LoadingData. Nothing fires again, because AddOnce has already dropped the handler, so the flow stalls.

The fix is ordering. I set LoadingData before dispatching and keep the subscription first, so any state the handler writes is the last one. Asynchronous completions behave as before. I'll update the comment to explain both ordering constraints. A test should use a fetch listener that completes synchronously and assert that CurrentState ends in whatever state OnIdentityDataPopulated sets, not LoadingData. A second case should check that an asynchronous fetch still leaves the state at LoadingData until it completes.